The child FE-script task in the CS2 scene is paused and resumed with flow message names that no longer line up with the messages Cs2FlowManager now sends. These are the window show/hide, config open/close and save/load open/close messages. Because of this, the child script may not sleep or resume when those screens appear. It should react to the current messages again.

While the local flow is Wait and a childFexScriptTask exists, the handler switches on the flow message. On OpenWindow, CloseWindow, OpenMenu and CloseMenu it puts the child script to sleep. On OpenLog, CloseLog, OpenSaveload and CloseSaveload it resumes it. Cs2FlowManager.FlowMessage probably now names these ShowWindow, HideWindow, OpenConfig, CloseConfig, OpenSaveLoad and CloseSaveLoad. If so, the old labels either fail to compile or point at members that are never sent. I keep the split as it is. The four window and config messages put the child to sleep. The log and save/load messages resume it. This is a rename, not a behaviour change. I don't want a default branch, so every other message is still ignored.

Some things still need checking. Are the enum members really spelled that way? Is Menu actually replaced by Config, or does a menu message still exist and need a case of its own? Where else are the old names used? A test with a running child script should post each message in turn. It should check that the child sleeps after each sleeping message and resumes after each resuming one.